The cache code that tells the update propagator about fetched rows and whole-table refetches no longer matches the deferral modes offered by operation handling. It needs to use a supported mode again. The notifications must still arrive only after the current operation finishes updating the cache, and none may be lost.

Right now both notification paths, the one for a set of changes and `InformUpdatePropagatorOfEntireRowset`, hand a delegate to `DB.TransactionOperationControl.DeferHandler` with `DeferHandling.DeferEvents`. The comment there says this is so `UpdatePropagatorGenerator` sees changes only after the cache update completes. Elsewhere in the propagator, `SchedulePropagate` and the batch handler are moving from `BeforeClose` to `DeferHandling.Multiple`. The old mode names probably no longer fit the current `DeferHandling` set, so I use `Multiple` here as well. That keeps the fetch notifications and the propagation handlers registered the same way.

The main point to check is what `Multiple` does with repeated registrations. Each call captures its own `changes` or `entireNewTable` in a fresh delegate. If several fetches happen inside one operation, every one must run; a mode that merges or drops repeat handlers would lose batches. I still need to confirm how `OperationControl` treats a handler when no deferring operation is open. A test should do two fetches in one transaction operation. It should check that both `Fetched` calls arrive, in order, after the cache is consistent, and that a whole-table refetch still reaches `FetchedWholeTable`.